Several local variables are named for the opposite of what they hold. In the tutorial guide's follow logic, a variable called lastNodePos actually holds the path's start node. Readers get misled and need comments to explain it. Rename such misleading locals so that each name says what the value is, with no change in behaviour.

In TriggerFool's movement update, the guide reads this._path.Nodes[0].transform.position into a local called lastNodePos. The comment right above it already warns that Nodes[0] is the path start, not the end. The code then checks whether _fullFool is at least 3 units away from that point on the XZ plane. If it is, the walk-radius speed bands apply. Within that distance the guide walks at full speed. The name contradicts both the index and the comment, so someone reading the branch would likely think it concerns arriving at the end of the path.

I am renaming the local to pathStartPos. I am not reindexing to the real last node, because that would change behaviour, and the comment describes the start as intended. The 3f threshold and the DistanceXZ call stay as they are. The same kind of cleanup applies to other misleading names elsewhere, such as tanUnityPunityStartToEnd, _halfRadius and frontOfMe. Since the rename is purely local, existing guide-movement behaviour is the thing to keep stable; I expect no new test is needed.